This component file in the Assets.game.Components namespace imports many namespaces it no longer uses, for example network, fortune, timers, match3 boards and settings, configs, services and socialAttachments. The extra imports make its real dependencies hard to read and tie it to modules it never touches. We want only the imports it actually needs, with the file compiling and behaving exactly as before.

The file imports a long list of namespaces, and most of them look like leftovers. I can't find anything in the component that refers to types from the network namespace or its request/response/events namespaces, fights results, fortune, match3 boards, timers, game configs, match3 settings and utils, services, or socialAttachments. Unused using directives only add noise and false coupling. A usage check should confirm each one before it goes. This fits a wider cleanup where other files lose stale usings too, and some small enums and interfaces get their own files so that the namespaces they live in stay correct.

I will drop only those directives and leave every other import as it is. I will not touch any logic. The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build is the real test. I should also check that no other member still needs a type from those namespaces under its short name. No change in behaviour is expected.